Mission cutscene cameras can zoom and turn over a set time, but nothing ensures that a move whose duration does not land on a server step still ends exactly on its target zoom or angle and fires its completion callback. A script relying on that could break unnoticed.

Server steps are 0.05 s apart, so a 0.125 s move ends between the second and third steps. If the cutscene camera's ZoomTo or TurnTo advances in whole steps, the last step probably leaves a fraction of progress undone or goes past the target. Then zoom or angle would settle a little off, or a done check might never pass and the callback would not run. I want a regression test in MissionJobsTests that pins the intended outcome, whatever the stepping code currently does. Only the test file changes here; the camera code still needs a look if the test fails.

The test loads GE01 through PlayTestMap and registers a "cutscene" command. That command calls EnableCameraCutsceneMode and then starts ZoomTo(0, 0.125) and TurnTo(90, 0.125) at the same time, each with a flag-setting callback. RunUntil must report that both flags were set. After that, zoom must equal 0 and angle must equal 90 exactly, not within a tolerance, because landing on the target means snapping to it, not drifting close.